The lobby HUD has no way for players to change their nickname directly. The nickname window opens only through other routes. Players should be able to tap a button in the lobby and get the same nickname-change window.

Right now the HUD class wires its lobby buttons (add grenade, add aid kit and the others) through ButtonSet.Up into the HudButtons group. Each private click handler raises a matching public Action event if someone is subscribed. The lobby panel needs a changeNicknameButton wired the same way. Without it, a tap goes nowhere. The lobby state already knows how to open the nickname window: it subscribes OpenNicknameWindowDelayed to windowsHolder_.ChangeNicknameRequested.

I follow the existing pattern. I add a ChangeNicknameButtonClicked event and an OnChangeNicknameClick handler that null-checks the event before invoking it. I register the button alongside its siblings in the HudButtons group. The lobby state then subscribes OpenNicknameWindowDelayed to this new event, so both entry points share the delayed open. Letting the HUD call the window directly would break the event-based separation the other buttons follow. The panel probably needs the changeNicknameButton field assigned in the prefab, which still needs a look. A test should check that clicking the button raises the event exactly once, and that the lobby then opens the nickname window.